When a validation form item is a combiner, or contains one, the preview does not report fields inside that combiner that have no field view model. Those fields can render without any warning. The missing-field list should include combiner children too, so that gaps in configuration are visible.

Right now, before an item renders, the component checks the item's children and appends the name of each one that has no view model to the shared FieldsViewModel.StringBuilder. That check goes only one level deep. A ValidationFormCombiner that is a child, or a combiner that is the item itself, is never looked inside, so its ValidationFormField children are skipped. I'll add a small helper that loops over a combiner's Items and appends each field whose name fails HasFieldViewModel. I'll call it from the else branch for child combiners and also when the item itself is a combiner. I'm keeping this as one shallow helper and not making the walk recursive: combiners nested inside combiners are probably rare, and a full walk would mean changing how the existing loop works.

The StringBuilder is shared and not cleared between items, so names from combiners add to that same running list. The sibling FieldsContainer component needs the same fix, built on its IsFieldMissing helper. A test should cover two cases: a combiner child with a field that has no view model, and a top-level combiner with the same kind of field. In both, the field's name should appear in the message, and fields that do have view models should stay out of it.